The enemy-spawning coroutine in the game controller is named with a misspelling, "Enermies". The player script also uses "enemys" for the array of enemies hit by a bomb. Both misspellings make the code harder to search and read. Fix the spelling everywhere it appears, and keep the behaviour exactly as it is.

The controller's start-up code launches a coroutine called InstanceEnermies. Each run of it calls RandomEnemies, waits a random 0.5 to 3.0 seconds of scaled time, then starts itself again. The name is a typo, and it is easy to miss when searching for "Enemies". I am renaming it to InstanceEnemies. The name appears in three places: the method declaration, the StartCoroutine call in start-up, and the self-restarting call inside the coroutine. All three must change together, or the code won't compile. The coroutine is started by passing the method call, not a string name, so the compiler will catch any spot I miss. I should still search the project for a string-based StartCoroutine or StopCoroutine using the old name, since the compiler would not flag that.

In the same pass I am renaming the local array enemys to enemies in both of Player's bomb handlers. That is a pure local rename. The "enemies" tag string, the countItem assignment and the destroy loop stay as they are. There is no behaviour to test. A successful build and a quick play check that enemies still spawn and bombs still clear them are enough.